When an account's backup group chain reaches the root group without finding a search certificate, the lookup fails on the null parent value instead of returning the expected not-found result. It should end cleanly and give the 404 that missing or invalid groups already give.

The loop walks from account.BackupGroupId upward, reading one non-deleted group per pass. When the row has no search certificate, it takes the parent id from column 0 with reader.GetInt32(0) and continues. At the root, that parent column is probably NULL, and GetInt32 on a DB null throws. So a chain with no certificate anywhere becomes an exception rather than the 404 that the comment promises for missing or invalid groups.

My fix is to check reader.IsDBNull(0) before reading and break out when it is null. searchCert then stays null and the existing 404 path handles it. I could instead use a sentinel id such as 0 and let the next select find no row. But that depends on no group having that id, and it costs an extra query, so breaking directly is cleaner. I'll update the loop comment to name the root as a stopping case. A test should build a chain with no certificate up to the root and assert a 404 rather than an error. It should also confirm that a certificate found on an ancestor still resolves.